The segment editor's object catalog and network code still refers to the Quadri model types (QuadriAttributeType, QuadriModel, QuadriRefLink and related types) under the Cyvovo.Beldalio.Core namespace. Those types now live under Cyvovo.Novapoint.Core. The references need to point to that namespace so the segment editor compiles and runs against the current core library.

In ObjectCatalog, GetGlobalAttrType and the GlobalAttrIndexer dictionary are typed with Cyvovo.Beldalio.Core.QuadriAttributeType. The callers use the same fully qualified form: the catalog manager's GetObjectCatalog and GetGlobalAttrType with QuadriModel, RefLinkNetwork with QuadriRefLinkPart, and the matcher and tree builder with QuadriRefLink, QuadriFeatureQuery, QuadriNetElementSet and FeatureTypeSelectionMode. Because those types are now under Cyvovo.Novapoint.Core, every one of these qualifications has to change, and they have to change together. The signatures pass values between files, so if I update one file and not the others, the types no longer match.

I'm keeping the fully qualified names instead of adding a using directive. A using could make the short name QuadriAttributeType ambiguous inside the Cyvovo.Beldalio.Core.UI namespace, and swapping only the prefix keeps the edit mechanical and easy to review. Behaviour should stay the same: the lookup still returns null for an unknown id. The files not covered here still need a search for leftover Cyvovo.Beldalio.Core.Quadri references, since any that remain will fail to compile. A successful build plus an existing segment editor smoke test is probably enough to confirm the change.